When a tween region is built from a planar outer curve with holes, the outer curve should be the boundary that gets value 0 and every hole should get 1. Today the region instead gives 0 to whichever naked loop is longest. A long, spiky hole such as a star can be longer than the outer rectangle and then wrongly becomes the 0 boundary. Separately, disposing a TweenRegion leaves its curve preview drawn in the viewport. Both problems should be fixed and covered by tests.

The TweenRegion3 constructor takes the mesh's naked edges, orders them by polyline Length and gives 0.0 to the first, with 1.0 for all others. Length is not the right criterion. A hole with a jagged perimeter can be longer than the loop that encloses it. What I want is "the loop that contains the others." For a planar region that is the outer curve, and it always has the largest bounding box. So I'll rank loops by the diagonal length of their BoundingBox and rename the chosen index to outermost. The doc comment on the constructor changes to match. A real containment test would be more rigorous, but the bounding-box rule is cheap and correct whenever holes sit inside the outer curve.

The test for this builds an 8×4 rectangle and a 24-point star centred at (4,2) with radii alternating between 1.7 and 0.4. It first asserts the star really is longer than the rectangle. It then checks that the region is valid with two components, and that each component's boundary values are 0 exactly when its polyline lies on the rectangle's edges, and 1 otherwise.

For the conduit problem, TweenRegion's curvesConduit is never switched off on Dispose. I'll make the base Dispose virtual and override it in TweenRegion to call base.Dispose and then disable curvesConduit. The existing closed-curve test gets extended to dispose the region and read the private field through reflection, asserting that Enabled is false.